Several timing loops in FolkManager store the current real time in a local named `tmp`, so it is hard to see at a glance what the value means when it is compared to `last`. GridManager has a private field called `gameObject` that hides the inherited MonoBehaviour property of the same name. That is confusing and invites mistakes. Rename these so each one says what it holds. Behaviour must not change.

In FolkManager, three coroutine loops run while `Time.realtimeSinceStartup <= tStart + costTime`. These are the spin around `Vector3.up` scaled by `rotate.clockwise`, the `RotateAround(circle, ...)` loop that also drops `Mask` instances into `MaskList`, and the flip about `axis` using `flipSpeed`. Each iteration reads the clock into `tmp`, applies speed times `(tmp - last)`, then sets `last = tmp`. The name `tmp` hides that it is "now" in a now-minus-last delta, and the comment inside the first loop already describes elapsed time that way. I rename it to `now` in all three loops and leave every expression and its order alone, so the frame-rate-independent turning stays exactly as it is.

In GridManager, the private `gameObject` field shadows `Component.gameObject`. A reader could easily think `GL.MultMatrix` uses the camera's own object's transform, when it really uses a fresh "Grid" object at the origin. I rename the field to `grid` and update its creation in `Start` and its use in `OnPostRender`. I still need to check the rest of that file for other uses of the field, because any I miss would silently fall back to the inherited property and compile without error. No test asserts on these names, so the check is that both scripts still compile and that rotation, orbit masks, flips and the floor grid look the same in play mode.